Several shared helper methods have misspelled names, including GetTouchMnager, CheckRecoveryHpBouns, CheckCommmonObject, CameraAspavtSetting, GetNowMissonKillCount and AddViewCoundMemory. The typos make the API hard to search and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

In CommonUIManager, the HP recovery path computes addHp as (secTotal / time) * 20 + 20. It passes that value through CommonProcess.CheckRecoveryHpBouns and then calls UserDataManager.AddHP. Init gets the touch manager from FadeManager through GetTouchMnager. Both names are misspellings. The same misspelled helpers are called from PlayerManager, MemoryManager, GameMainManager, TitleManager, ShopManager and WorldMapManager. So this is a cross-cutting rename and not a fix local to this file. I rename the methods where they are declared and update every caller in the same change. That way none of the old names stay in use.

I could leave the old names behind as forwarding aliases, but that keeps the typos in the API for no gain. Callers are all in this project, so renaming outright is simpler. Nothing else changes: the HP formula, the recovery-time calculation and the camera registration stay as they are. The test is simply that the project compiles with no remaining references to the misspelled identifiers. A quick play-through should show HP recovery and touch input behaving exactly as they did before.